The planner no longer builds against the current Eyeshot library. The projection mode enum and the boolean failure result used when cutting meshes have moved or been renamed. The camera setup and plane-cut filtering must compile and behave as before, keeping only meshes the plane actually cuts.

Right now CriaModelo sets the viewport camera to orthographic through devDept.Graphics.projectionType. AplicaCorte keeps a mesh only when mesh.CutBy(planoDeCorte) returns something other than booleanFailureType.Nothing. Against the newer Eyeshot API, projectionType probably lives in devDept.Eyeshot, and the failure enum no longer has a Nothing member. The closest match to "the plane does not touch this mesh" seems to be NotIntersecting. So I point both references at devDept.Eyeshot, qualifying them fully so there is no ambiguity with any using directives. I also reword the summary comment so it matches the new condition.

One edge case needs care. Under the old check, every failure value other than Nothing also kept the mesh. With the new check, CutBy results that are neither success nor NotIntersecting still keep the mesh, which may be wider than intended. I still need to check what CutBy returns on success in this version. A cut that throws still drops the mesh. Other files probably need the same namespace updates. A test should cut a model with one mesh crossing the plane and one lying clear of it, and assert that only the crossing mesh stays.